The protobuf deserializers in the Pb namespace store the first byte of each field key in a local called `num`. That name hides what the value is: a raw key byte that is compared against tags like 8 or 10 and handed to ReadKey. It also reads as if it held a decoded field value. Anyone checking the tag handling has to work out the meaning each time. The variable should get a name that says it holds the key byte, used the same way in every generated message reader, with behaviour left exactly as it is.

Each deserialize loop in this file reads one byte with stream.ReadByte(). For -1 it either breaks (the open-ended reader) or throws EndOfStreamException (the length-limited reader). It then checks the byte against 8, which is field 1 as a varint that is cast unchecked to Status. Any other byte goes to ProtocolParser.ReadKey as a byte, field 0 throws, and other fields are skipped. The value is a key byte throughout, never a field payload, but `num` says nothing about that. That is the whole problem: nothing is wrong at runtime, the name just makes the tag comparisons harder to follow next to comments that talk about "tag byte 8".

I'm renaming the local to `keyByte`, because the comments and the ReadKey call both describe it as the leading key byte. I'm not adding named constants for the tags. The comments already explain 8 and 10, and a constant per message would be a bigger change than this needs. The rename also has to be the same in every sibling reader so the generated readers stay uniform. That covers the ChangeName readers that check 10, the PBNameDoubleCheckResp reader, and the RewardIdx list reader with its three loops. Probably more readers elsewhere need the same pass.

Nothing about the logic changes. The -1 handling, the (byte) cast into ReadKey, the field-0 exception and the skip path all stay as they are. Existing round-trip tests should still pass unchanged. A useful extra check is to decode a Status message that has an unknown trailing field and confirm the status value survives and the unknown field is skipped.